When several wave files are merged and split into numbered output files, the header of each output can describe a block alignment that differs from how the sample data is actually laid out. Players and tools then misread the files. Every output header should describe exactly the frame size the writer really uses, so the files stay consistent and readable.

Right now the writing loop has its own BlockAlign value. It uses it to size each output file, since the data size passed to WriteHeader is FileSamples * BlockAlign, and probably also to size the reads and writes of each frame. WriteHeader does not use that value. It works out its own blockAlign as chNum * (waveInfo.Bit \ 8) from the first wave's bit depth and writes that into the "fmt " chunk, and probably into the byte rate too. These two numbers are only equal if that formula matches however the caller got BlockAlign. If the inputs have bit depths that do not divide evenly by 8, or the caller builds BlockAlign per source and sums it, the header describes a different frame size than the data.

I want one source of truth. I will pass the caller's BlockAlign into WriteHeader as a parameter and drop the local calculation, rather than copying the formula into the caller, which would keep two computations that can drift apart. Any other callers of WriteHeader need a look and must pass the value too. A test should merge inputs and check, for each numbered file, that the header's block align and byte rate agree with the frame size, and that the data size equals the sample count times that block align.